The volume table code and the command building code are cluttered with casts that do nothing, such as casting a value to a type it already has. This noise hides the real arithmetic. The casts should go, and the computed volume tables and sent bytes must stay exactly the same.

In the logarithmic branch, the percentage is computed as (double)i / (double)vol * 100. Once the left operand is a double, the division is already done in floating point, so casting vol again adds nothing. In the linear branch, ShowVolumes is indexed with Volumes[(byte)i]. The comment says i runs from 0 to 255, so the byte cast never changes the value, and an array index takes an int anyway. I am dropping only these casts. The result stays the same: v is still a double ratio, and the linear map is still the identity. I am not touching the (byte) cast on the stored value Volumes[i] = (byte)i, because that assignment probably needs it.

The same cleanup applies in the other file. The enum member values carry (byte) casts, and data.Add(0x01) and data.Add(0x00) also carry casts. Constant literals convert implicitly there, presumably because data is a byte list, so removing the casts does not change what goes on the wire. A test should check that Volumes and ShowVolumes come out identical for both branches across a few vol values, and that the enum values and the generated command bytes are unchanged.